The CRM portal controllers no longer build against the current Beltevan SDK. The SDK lookups that resolve a logged-in contact to its customer or supplier id, and the one that loads a supplier's applicable document profiles, now hand their results back as output parameters rather than by reference. Several SDK namespaces these files still import are no longer needed, and some may no longer exist. The portal has to compile again and keep its current behaviour. A contact that is not a customer or supplier must still see the same invoice lists, and a failed lookup must still raise an error.

This controller builds the invoice lists for the logged-in contact. It gets the bound CUST entity and calls GetIdClienteByContatto to find the customer id. It then does the same with FORN and GetIdFornitoreByContatto for the supplier id. When a supplier id comes back, it reads the FORN record and loads GetProfiliDocumentaliApplicabili into a SortedList. Each call passes the id or list and myErrorMessage by ref, and a false return becomes an ErrorMessageException. Under the updated SDK those parameters are out parameters, so every ref call site fails to compile.

The fix at each call site is to pass the same variables with out instead of ref. Nothing else about the flow changes. I'm keeping the explicit null initialisations of myIdCliente, myIdFornitore and the profile list. They are now redundant for the compiler, but they state the intended default plainly.

The existing comment says a contact that is simply not a customer leaves myIdCliente null and goes on. With ref, that null came from the caller's own initialisation. With out, it depends on the SDK assigning null when nothing matches, so I still need to check the SDK method to confirm the comment stays true. The same applies to the supplier id, which gates whether the FORN record is read at all. The profile list stays null when the contact is not a supplier, because its call sits inside that guarded block.

The using block needs cleaning up as well. UI.Controls, UI.Shells, ApplicationProtocol.CFG and the ACT, DOC, MKT, DSH and PEV modules should all go, as they do in the sibling controllers. This file also gets a namespace alias, UI, for Beltevan.SDK.Web.Platform.UI. Probably something in it needs to qualify a type through that namespace to avoid an ambiguous name once the imports change. I'll confirm that against the body rather than assume it.

This is not an isolated edit. The same switch from ref to out is needed wherever GetIdClienteByContatto and GetIdFornitoreByContatto are called across the CRM controllers. The same SDK update also renames some enum members, and those call sites have to follow:
- ErrorMessageTypes.Error and ErrorMessageTypes.Warning are replaced by LogicalViolation where they are used.
- SetNativeStatusResult.CHANGED becomes Success.

Those are separate files, but the project only builds once all of them match the SDK.

For verification, the build succeeding is the first thing to pin down. Beyond that, a test should cover three cases, two of them for a contact who is neither customer nor supplier:
- it reaches the invoice lists without an exception;
- the profile list stays null for that contact;
- a contact linked to a supplier gets that supplier's applicable profiles loaded.

It should also check that a lookup returning false still surfaces its error message as an ErrorMessageException.